The type that carries the parsed-parameters result through the Angular request, URL, header, JSDoc and service-method generators has a name that says nothing about its purpose. It reads like a second set of generator options, and that is easy to confuse with the real GeneratorOptions sitting beside it in the same signatures. It should be renamed to describe what it holds. Signatures and interfaces should read clearly, and generated output should not change.

Today GenerateRequest, BuildUrlLiteral and the public BuildHeaders each create a fresh GeneratorOptions2 when no result is supplied. They pass it on to GenerateRequestWithParameters, the private BuildHeaders overload, or _urlGenerator.RewritePathTemplate. In RewritePathTemplate and JsDocGenerator.BuildOperationComment it appears next to a real GeneratorOptions argument, which makes the two look like versions of the same thing. The JsDoc parameter is already called parametersParseResult, and most callers call theirs parametersResult. The code is already telling me what the type is, so I'm renaming it to ParametersParseResult. A wrapper or alias would only leave both names around, and I'd rather the rename be a plain, mechanical one.

It touches every signature that names the type. In this file that is the default constructions in GenerateRequest, BuildUrlLiteral and the public BuildHeaders, plus the parameters of GenerateRequestWithParameters and the private BuildHeaders. It also reaches the interfaces ITypeNameFormatter, IMemberNameResolver and ITypeNameBuilder, which use fully qualified global::Codegen.Core names. Then come the builders, ParameterSetBuilder, ParameterObjectBuilder, ServiceParamsWriter, ServiceMethodGenerator, PathTemplateRewriter and JsDocGenerator, along with the doc comment that names the strategy type. I still need to check for reflection or string uses of the old name and any further implementers. Behaviour should stay the same, so the existing generator snapshot tests should pass unchanged. A test should confirm that the request, URL and header output built from a default-constructed result is identical before and after.